Exporting declaration 5 crashes on a natural-person (ФЛ) producer whose country is in the customs union and whose type code is "2". The writer gets П000000000005 twice on one element and throws, so the file is never written. It should be written with that attribute once, taken from the country-specific column. Also, the "individuals can't file this" log entry wrongly names declaration №15 instead of №5.

In the ФЛ branch I write П000000000005 from producer[6] when IsCustomsUnionCountry holds for the trimmed producer[5]. A separate, independent if then writes it again from producer[2] when producer[4] is "2". For a customs-union producer of type "2", both run on the same element, and XmlWriter rejects the duplicate attribute. The customs-union value from column 6 should take precedence. Turning the second check into an else-if gives exactly that and leaves every other combination as it was. I won't reorder the branches, because then column 2 would win. The comment explaining the crash moves above the if and becomes a statement of the rule.

The other export has the same pattern, but there it is a string of per-code ifs. That one needs the type-"2" write guarded by the same code list instead. The log call for the legal-entity check here says "Dec_F15"/"№15". It should say "Decl5"/"№5" to match the D5 file it belongs to. A test should export a ФЛ producer with a customs-union country and type "2". It should check that no exception is thrown and that П000000000005 equals column 6. It should also check that a non-union type-"2" producer still gets column 2.